On Linux the PFC to PST conversion breaks wherever the code builds or splits paths with a hard-coded backslash. The merged PST name, the per-file PST names, the "(1)" duplicate naming, the failed-items CSV next to a report, and the write test on the destination folder all produce wrong paths or fail. The status grid also does not record a file's counts and its failure detail together. The wizard should convert files, name outputs, and save the report correctly on both Windows and Linux, with the report rows reflecting what actually happened.

Throughout this form the code finds a file name with `Substring(LastIndexOf('\\') + 1)`, a directory with `Substring(0, LastIndexOf('\\'))`, and joins paths with `TrimEnd('\\') + "\\" + name`. On Windows that works. Under a Unix separator, `LastIndexOf('\\')` returns -1. In the file-name case the whole path comes back as the "name", so `DestinationFileName` for a merged PST or a per-file PST is the full path, and the 20-character truncation then cuts a directory prefix rather than a name. In `GetNewFilePathIfFileAlreadyExists` and `GetNewFileName`, `Substring(0, -1)` throws, so the duplicate-name handling falls into its catch. Joining with a literal backslash makes a single odd file name in the wrong directory, which affects the `.pst` destination, the `_Failed.csv` report companion, the candidate paths while counting "(n)", and the `test.txt` probe written to check that the destination is writable.

The fix I want is to use the framework path helpers everywhere: `Path.GetFileName`, `Path.GetDirectoryName` and `Path.Combine`. These already respect `Path.DirectorySeparatorChar` and accept either a trailing separator or none. I could keep the string code and swap in `Path.DirectorySeparatorChar`, but that would keep every hand-rolled edge case, such as the `TrimEnd` calls and the -1 index. Each call site here is really "directory plus name", and `Path.Combine` states exactly that. `Path.GetDirectoryName` also drops the trailing separator that the old `TrimEnd('\\')` in `GetNewFileName` existed to remove. For a root path it can return null, but these call sites always receive a full file path under a real folder, so I accept that.

There are two behavioural fixes in the same form. First, in the export loop `StopExportIfDemo()` currently wraps the whole block, so it runs even when `folderData` is null and nothing will be written. I want it evaluated only when there is actually an item to add, by folding it into the `null != folderData` condition. The short-circuit keeps it from being called for empty data, and the demo item cap reported to the user should stay the same. Second, the status-grid update picks one of two branches based on whether `p_Failed_file_path` is empty. That means a call carrying a failed-file path never updates the row's counts, and a call without one always touches the rows even for column 0. I want the row update keyed on `p_Columnno != 0` and the failed-path handling as an independent `if`. Then a single call can do both, and column 0 goes only to the failure handling.

Other parts need the same treatment. The PST writer builds its split-file name with a backslash too, and it detects a full disk by matching the English "There is not enough space on the disk" message. That match is locale-dependent and does not hold on Linux, so checking the low word of `HResult` against the disk-full codes is sturdier. The destination dialog's validation rejects `/` as an invalid character and only recognises `X:\` roots, so it needs to accept a leading `/`. It should also treat `/` as invalid only when the separator is `\`. The shared `CommonTempPath` should be composed with `Path.Combine` as well. One detail in the dialog still needs a look: `merge_chckbox.Visible` is read after the form may already be closing, so I should read it once at the start of the click handler.

The remaining backslash sites in this file that I am not touching probably deserve a later pass, and I will still check them for the same -1 pattern.

A GUI test should drive the real flow. It should add a folder of PFC files, confirm that an empty destination is refused, and pick a Unix output folder. It should then check that one PST per PFC file lands in that folder with its plain file name, that the demo-limit message appears, and that the saved report lists each file's success count, fail count and status correctly. Reopening a PST and reading the expected folder would pin down both the naming and the content.